The per-seat "explode" object built in code does not behave like the other effect objects. It lacks the standard effect-lifecycle components, so the explosion does not manage or disable itself after playing. It also has no preview guard. Build it so it matches the other effects and cleans up properly.

Right now the builder creates the "explode" child under each seat transform `t`. It does this through `Build.Add<showExplode>`, which gets its art from `Build.Art("explode")`. The child also gets a `SpriteRenderer` and a detached trail via `NcDetachObject.Create`. Nothing on it controls the effect's lifetime. Once it fires, it likely stays active or relies on `showExplode` alone. That differs from the effect prefabs, which probably carry the sample effect script and a delayed-disable component.

I plan to add `EffectScriptSample` and `NcDisableDelayActive` directly to the explode object. I will also add a "preview" child carrying `NcDontActive` through `Build.Add`, which probably follows the usual effect hierarchy convention. I'm putting these on the existing object rather than swapping in a prebuilt prefab, because everything else here is assembled in code. These components have to be in place before `NcDetachObject.Create` runs, since the trail attaches to the same object. I still need to check what delay `NcDisableDelayActive` defaults to. A test should confirm that the explode object deactivates after playing and that the preview child never activates at runtime.